Slider values in config.xml such as "0.5" are read with the system's culture, so on machines with a comma decimal separator they are dropped as "not a number". Also, reloading supports when the supports element is missing wipes the loaded settings. Both should behave predictably.

In the slider range parser, each token from svalues goes through float.TryParse, which uses the current culture. A comment there already notes the mismatch with tryParseFloat, which parses invariantly. On a de-DE system "0.5" fails or misreads, and the value is logged as a warning and skipped. I'll call tryParseFloat instead, so config files written with dots parse the same everywhere. A test should switch CurrentCulture to de-DE, expect "0.5 1.5" to give 0.5 and 1.5, and restore the culture in a finally block.

In the supports reload, readElement returns null when /config/supports is absent, and the code assigns that straight to instance.supports. Consumers probably don't expect null. Replacing the section only when the element exists, and returning false otherwise, keeps the loaded supports and tells the caller the reload didn't happen. Callers that check the bool result still need a look.